When a creation event arrives twice with the same event id, the tracker still attaches the created entry to the player again and records the related card id again. A repeated event should change nothing, so created-card counts and lists stay correct.

Right now the method builds the created record, attaches it to the player through AddCreated when PlayerIndex is non-negative, adds the related card id to _createdCardIds, and only then calls _createdByEventId.TryAdd. TryAdd keeps the first record for a repeated id, but by that point the player has already received a second copy. Adding to _createdCardIds is probably harmless if it is a set, but AddCreated is not guarded. The fix is to use TryAdd as the gate: call it first and return when it fails, so a repeat causes no side effects. I prefer this to checking ContainsKey and then adding, because TryAdd does both in one lookup and already expresses "first record wins."

Other code that relies on this method running fully for each event should probably get a look, such as the later summon that attaches records with no player. A test should feed the same event id twice and check that the player's created list has one entry and the stored record is still the first one.